Every stub in the compatibility layer that is not implemented calls Logger.Report with bare numbers: 3 for the severity and 255 for the message. Examples are the Manager class in the graphics system, the palette event args, the editor-input ToString overrides and the plotting-services members. Nobody reading these calls can tell what 3 or 255 mean without going to the logger. A later change to either value would have to be hunted down across dozens of files. The stubs should say plainly that they report a "not implemented" error. Behaviour and log output must stay exactly as they are.

Right now every unimplemented member of Manager calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255) and then does nothing more. That covers CreateAutoCADModel, CreateAutoCADView, CreateAutoCADViewport, GetGsModel, GetGsView, the three SetViewportFromView overloads, SetViewFromViewport, a size getter, and the add/remove accessors of the four events. Each one then returns null, a default Size, or nothing. The same literal pair appears across many other files: event-args getters, attribute members, the ToString overrides in EditorInput, the DeleteUnmanagedObject override in PlottingServices, and a pair of static ads-name helpers. Some call sites reach the logger as API.Logger and others as Logger, and some use System.Reflection.MethodBase.GetCurrentMethod()! with the null-forgiving operator.

The trouble is readability and maintenance, not behaviour. The 3 is presumably a severity level and the 255 a message code meaning "not implemented", but the call sites never say so. Grepping for 255 is noisy. If either code ever moved, every stub would need a manual edit, and one missed would silently log the wrong thing.

My plan is to give both values names on the Logger class itself: Logger.Error for the severity and Logger.MsgNotImplemented for the message. I considered a convenience method such as ReportNotImplemented(name) that wraps the whole call. It would shorten the lines, but it adds a stack frame. GetCurrentMethod is evaluated at the call site, so the name would still be right, but I'd rather not change the call shape in this pass. I also ruled out an enum, because the Report parameters are probably typed int. Named constants leave the signature alone and compile down to the same literals. The constants need to hold exactly 3 and 255. I'll confirm that Logger doesn't already define names for these values, and check how its other callers pass severity, so I don't duplicate anything.

A few edge cases need attention. The constants must be const or static readonly and public, reachable both as Logger.X and as API.Logger.X. The ToolPalette files qualify the logger with API., so those call sites keep that prefix on the constants too. The nullable-context files keep their GetCurrentMethod()! form unchanged; only the first and third arguments move to the names. If any stub passes a severity other than 3, or a code other than 255, it must not be swept into these names. I'll scan for such calls rather than doing a blind replace. Comments near the stubs, like "Records the use and always returns null", stay accurate because the return values don't change.

Beyond Manager, the same substitution applies to every file that uses the literal pair. That includes ViewEventArgs, CommandClassAttribute, PaletteShowDockBarEventArgs, PalettePersistEventArgs, PaletteSetSizeEventArgs (constructor and getter), FileExistsConditionAttribute, TrayItemBubbleWindowClosedEventArgs, the plotting classes, the EditorInput types and the ads-name helpers, plus files beyond these. When I'm done, a search for "Report(3," should come back empty.

For tests, I want to pin down that the named values equal 3 and 255. That guards against someone later "fixing" a constant and changing what gets logged. A behavioural check should also hold: calling, say, Manager.CreateAutoCADModel still returns null and produces one log entry with severity 3, the method name, and code 255. Likewise, subscribing to ConfigWasModified should log once for add and once for remove, without throwing.